In the lot service, the loops that check and process incoming items name each item `clsP`. With the `cls` prefix it reads like a type name, and the "P" means nothing in context. That makes the validation and forwarding code in the update, generation and listing methods harder to follow. I'd like the per-item variable in all of these loops renamed so it plainly reads as one element of the `Objets` collection. Nothing should change in behaviour: validations, error returns, the values passed to the business layer and the transaction handling must all stay exactly as they are.

Three methods in this class each loop over `Objets` twice: once to check the required data, and once inside the transaction to build a `Galdator.BOJ.clsLot` or a `clsObjetEnvoi` and pass it to `clsLotWSBLL`. Every one of these loops names the current item `clsP`. In the first method each item is checked for `clsObjetEnvoi`, `TYPEOPERATION`, and a set of fields that depend on the operation type, then copied field by field into `clsEnvoiWCF`. The generation method checks a fixed set of codes and the entry date. The listing method iterates `clsObjetEnvoiListe` items and forwards only `OE_PARAM`.

The trouble is the name. In this code `cls` marks a type: `clsLot`, `clsResultat`, `clsObjetEnvoi`, `clsLotWSBLL`. So `clsP.clsObjetEnvoi.TYPEOPERATION` reads like a static access on some class `clsP`, and the long type-dependent conditions are harder to scan than they need to be. The bodies of the validation blocks make this worse, because they declare a local named `clsLot` of type `clsLot`. The reader then has to tell the type prefix apart from a real type and from a variable that shares a type's name.

I'm choosing `Objet` because the collection is `Objets`, and the singular pairs naturally with it in every loop. A more specific name such as "lot" would fit the first two methods but not the listing method, where the element is a `clsObjetEnvoiListe` and not a lot. One name that works for all six loops keeps the class consistent. I'm leaving the inner `clsLot clsLot` locals alone to keep this a pure rename. They are not what makes the conditions hard to read, and renaming them would touch the error-return blocks as well.

Before renaming I need to confirm that `Objet` doesn't already mean something in these scopes. C# rejects a local that conflicts with another local in an enclosing scope, so I'll check that none of the three methods declares an `Objet` local. The two loops in each method have separate scopes, so reusing the name in both is fine, just as reusing `clsP` was. `Objet` and `Objets` differ only by the trailing "s". That is legal, but it means every occurrence has to be replaced carefully so that no reference to the loop variable is left pointing at the collection, or the other way round. Any stray `clsP` left behind would fail to compile, so the build will catch a missed reference.

Only identifiers change. The conditions keep their exact comparisons: `LT_CODELOT` is still required for types "1" and "2", and the descriptive fields are required for "0" and "1". The `string.IsNullOrEmpty` fallbacks to 0 and `DateTime.MinValue` stay as they are. So do the `Double.Parse` and `DateTime.Parse` calls under the fr-FR culture, the `SetValue` calls and the messages. The existing comments describe behaviour, not the variable name, so they stay as they are. Nothing outside this class refers to a loop variable, so no other file needs to change.

A test should show that behaviour is unchanged. Type "1" with an empty `LT_CODELOT` must still be rejected, while type "0" with an empty `LT_CODELOT` and all descriptive fields filled must pass validation. A type "2" item with only `LT_CODELOT` and `TYPEOPERATION` must still reach the business layer, with prices of 0 and a `DateTime.MinValue` date. Generation must still reject an item that lacks any of its required codes or the date. The listing method must still forward `OE_PARAM` unchanged.